The page scanner wastes its page budget on links it has already seen: a link back to the start page, or the same link twice, uses up a slot, so real pages get dropped. A single discovered page that fails to load also aborts the whole scan. Links already seen should cost nothing, and broken discovered pages should be skipped with a progress note. Only a failing start page should fail the scan. The generated Java project's pom should also be covered by a test.

Today the scanner's link loop counts queued entries against `MaxPages` and enqueues every same-host, non-download href. It does not check whether that href is already in `seen` or `queue`, so a self-link or a repeated link spends a slot. A failure while loading a queued page reaches the `try`/`finally` with no catch, so it probably ends the whole scan. I'll skip hrefs that are already seen or queued before the cap check. I'll catch `PlaywrightException` only when the target is not `options.Url`, so a bad start page still surfaces as an error. Catching every exception would hide real bugs, so the catch stays narrow.

The scan test should pin both behaviours at once. The home page gets a link to "/" and a link to port 9 on 127.0.0.1, which probably refuses connections, placed ahead of "/contact". `MaxPages` goes to 3. Under the old logic the self-link and the dead link would fill the queue and "/contact" would never be reached. Now the self-link is free, the dead page is skipped, and the contact page still gets scanned. Host comparison ignores the port, so the dead link is only followed if the local site's host matches 127.0.0.1. I still need to check that. I'll also assert that the Java Selenium library's pom.xml takes its groupId from the context's "shop" value.